Pressing S shakes the camera, and the GUI container moves with it. When the shake ends, the GUI does not go back where it was. Each shake frame adds its offset to the GUI, so the GUI keeps drifting away from its rest position. After a shake, the GUI and camera should both be back at rest.

Right now the shake branch of CameraScript subtracts a random ShakePosition from the camera and the same amount from guiContainer.transform.position on every frame while ShakeAmount counts down. For the GUI these offsets pile up, and nothing ever resets it. So when ShakeAmount reaches zero, the GUI is left wherever the random offsets added up to. The camera probably gets pulled back by other code, maybe AnimateCamera, but I still need to check that. I'll record the GUI's rest position in Start and, on each shake frame, set the GUI to that rest position minus the current offset instead of moving it further. On the frame where ShakeAmount drops to zero or below, I'll snap it back to rest. That way the GUI still follows the camera during the shake, but it can't drift.

The test should start a run and wait before pressing S, so that Start has already recorded the rest position. Then it should check that ShakeAmount is 25 and, one frame later, that the GUI has moved and its x equals the camera's x. After 25 more frames it should check that ShakeAmount is 0, that the camera's x is 0, and that the GUI is at the zero vector. The Escape and timeScale checks stay as they are.